In the people page, the method that draws an empty followers or following list is named PeoplePageEmpty. That reads like a type or page name rather than an action, and it breaks from how the page's other drawing steps read. Give it a name that says what it does, with no change in behaviour.

In PeoplePage, the draw switch sends every phase that is not an error into the default branch. There, when list.People is empty, it calls PeoplePageEmpty(list) and breaks. Otherwise it builds rows, adds a skeleton row while LoadingMore is set, and wraps them in a RowCard. The empty-case method shows a welcome when the query is empty and a plain no-match line when a search finds nobody. Its name, PeoplePageEmpty, echoes the class name PeoplePage and says nothing about drawing. I'll rename it DrawEmpty, which states the action and fits next to helpers like Row.

The method is private. As far as I know, the only call site is this default branch, so a rename within the file should be enough, though I'll do a quick search to confirm. The comment above the default branch names the method, so it has to change too or it will point at nothing. The doc comment on the method itself describes behaviour rather than the name, so it stays as it is. Behaviour is unchanged, so no new test is needed. Existing tests covering the empty-list welcome and no-match line should still pass.